The game should build and run as a plain desktop MonoGame program, not only as a Windows 8 app. Today it references an XNA namespace that the desktop framework probably lacks, and the missile pad never gets initialized, so it doesn't behave properly from the first frame.

The game class imports Microsoft.Xna.Framework.GamerServices but probably uses nothing from it. On a desktop MonoGame build that namespace likely doesn't exist, so the import goes. The pad problem is subtler. The MissilePad is constructed during base.Initialize, probably from LoadContent, and it probably adds itself to Components. The framework initializes the components present when base.Initialize walks the list. It probably only initializes later additions once the game counts as initialized, so a component added mid-way falls through and its Initialize never runs. Whatever MissilePad sets up there, such as its target or starting position, stays unset.

I could reorder things so the pad is created before base.Initialize. But it needs Content and the sprite batch, which come from loading. So I call m_missilepad.Initialize() right after constructing it and leave a comment explaining why. That call must remain the only one, or the setup runs twice.

A desktop entry point is also needed, one that runs Game1 the way GamePage does on Windows 8. A test should pin down that the pad sits at GUN_X and draws on the ground from the start, and that it tracks the mouse as the crosshair.